When the level builds fluid boxes from markers, the local values it sets up carry misleading names: a damage-per-second, a bullet slowdown ratio, a sound tag and a "can carry" flag. They do not describe what the fluid box is given. The names should reflect each value's real meaning so the water, radioactive and acid tuning is readable and safe to adjust.

For a PATH entity under a fluid marker, the code sets four locals and changes them per `_marker.MarkerType`. Water keeps the defaults of 0, 0.5, "Water" and true. "RadioactiveFluid" sets the first to 5 and the tag to "Radioactive". "AcidFluid" sets the first to positive infinity, the second to 0.01, the tag to "Acid" and the flag to false. The four go to the `FluidBox` constructor by position. Judging by the values, they are probably a damage amount, the interval between damage ticks, a visual look, and whether bubbles appear. Acid's 0.01 then reads as a very short tick interval, not a bullet slowdown. Calling that value `fBulletSlowDownRatio` invites someone to tune the wrong thing.

I'll rename the locals to `fDamageQty`, `fDamageInterval`, `strLook` and `bHasBubble`. I'll keep every value and the argument order, so this is a naming change only. I still need to check the `FluidBox` constructor's parameter order and meaning to confirm the new names match it. Behaviour should not change. A test could build each of the three marker types and check that the `FluidBox` gets the same damage, interval, look and bubble setting as before.